If the background firmware flashing worker throws an exception, the completion handler never shows the user what went wrong, and the failure can escape on the GUI thread instead. A failed flash should show the exception's message in an error box, and status polling should resume as it does after any other outcome.

Right now fwUpdateWorker_RunWorkerCompleted fills the progress bar, calls SetFlash(0) to restart polling, then switches on (int)e.Result. Only -1, -2 and -3 produce a message; anything else closes silently. When DoWork throws, RunWorkerCompletedEventArgs keeps the exception in e.Error, and reading e.Result then rethrows it wrapped in a TargetInvocationException. So the exception escapes the handler on the GUI thread, and the user sees neither a normal message nor a clean close.

I will check e.Error before touching e.Result. If it is set, I show its Message in a MessageBox with the form's Text as the caption and an error icon, then return. I place this check after the progress bar update and SetFlash(0), so polling resumes on this path too.

I prefer this to catching inside DoWork and returning another negative code. That approach would need a new case in the switch and would throw away the exception's own text. I also update the summary comment to list the exception case.

A test should make the worker throw and confirm two things: the handler does not rethrow, and polling is restarted. Checking the MessageBox itself is probably awkward to automate.